The PoE endpoint's message handler recognises only two message types. Text lines the controller sends as UN (the transports' debug and sniff output) are dropped. So are unsolicited frames that arrive as REC (echo 255, carrying the raw bytes) or as Rx_Operation_finished_OK. The controller's debug output and spontaneous frames should reach the same handling as the existing text-line and frame messages.

poEEnhancedEndPoint_messageH switches on MESSAGE_TYPE_e. It passes RX_QUAVATRA_MSG to RX_QUAVATRA_MSG as a string. It passes RX_POE_HW_RESET_EVENT_MSG to RX_POE_HW_RESET_EVENT_MSG as an object array holding a byte[] and an int length. The transports also raise other types for the same content: UN for their debug and sniff lines, REC with just the byte[] for echo 255, and Rx_Operation_finished_OK with the same {data, length} pair. Those hit no case, so the text and frames are lost.

The simplest fix is to map these types onto the existing cases in this handler rather than change the transports. UN falls through to the string case. Rx_Operation_finished_OK falls through to the object-array case, because its payload has the same shape. REC needs its own case: the object is a bare byte[], so I cast it and use its Length as the count.

The main risk is the casts. If some sender raises UN with a non-string, or REC with something other than a byte[], the handler throws. I should probably check the senders to confirm the payload shapes. A test should feed each new type with a representative payload and assert that the right downstream method runs with the right bytes and length.